Job export files are always written in the system's default code page. A user can't pick another character set, such as UTF-8, for a delimited export. The setting should be kept with the exporter, and the file should be written in that encoding. The system default remains the fallback when none is chosen.

Today the base exporter opens its StreamWriter on the working-path output file with Encoding.GetEncoding(0), which is the system's default code page. No subclass can change this. The delimited exporter is gaining a CharacterSet setting, along with the other settings-dialog fields. That setting has no effect unless the writer's encoding can come from the subclass. I'll add a protected virtual FileEncoding property to the base class that returns Encoding.GetEncoding(0), and open the writer with it. Exporters that don't override it keep writing exactly as before.

The alternatives are passing the encoding as a parameter or reading CharacterSet in the base class. Both would drag a delimited-only setting into shared code, so the override is the better fit. The delimited exporter overrides FileEncoding. When CharacterSet is empty it falls back to base. Otherwise it calls Encoding.GetEncoding(CharacterSet). An unknown name probably throws at write time, which is worth checking. Tests should cover three cases: the default code page when the character set is empty, a named set like utf-8, and a non-delimited exporter that still uses the default.